The order list screen in Hidden_Note has three problems. The fifth status counter and the fifth status filter do not agree. The counter covers statuses 10, 12, 13 and 14. The filter only selects 09 and 10. Neither one includes 08. The result is that the number shown next to a status does not match the rows you get when you filter by it.

Searching by "접수자" (receiver) actually searches the driver name, so it never finds orders by the person who took them.

Finally, if the list query fails, the database connection stays open.

Right now the summary query builds cnt5 from F_STATUS values '10','12','13','14'. When g_color5 is "1", the list filter appends only '09','10' to v_status. These two sets are supposed to describe the same status group, but they disagree. Status 08 is in neither. Status 09 is in the filter but not the count, and 12, 13 and 14 are in the count but not the filter. I'm making both use the same set: '08','09','10','12','13','14'. That is the union of the two, plus 08, which appears to belong to the same group. Taking the union is safer than shrinking to one side, because that would silently drop rows users can see today. I should confirm with someone who knows the status codes that 08 really belongs here before finalizing.

The "접수자" case appears twice, once for s_comp_nm and once for s_comp_nm1. In both places it currently filters on A.F_KISA_NM, which is the driver name. That is plainly a copy of the driver case. The receiver name lives in n_recv, so the main list query needs a join to it. I'll use a left join rather than an inner join so orders without a receiver record still appear when no receiver search is active. The join keys are a.F_BRAN_CD = f.F_BRAN_CD and a.F_RECV_SEQ1 = f.f_seq. Then both "접수자" cases filter on f.f_recv_nm.

One thing to watch is whether the join can duplicate rows. It won't as long as (F_BRAN_CD, f_seq) is unique in n_recv. That is probably true, but I'll check, because duplicates would throw off both the list and the summed counts. The join goes into the query that builds the cnt columns, so any fan-out would show up directly in those counts. I also need the same join present in every query that can receive the "접수자" condition. Otherwise the f alias won't resolve and the query will fail at runtime.

For the connection, dbconn.Open() is followed by GetDataSet and the grid population, and dbconn.Close() only runs at the end. If the query throws, for example because of a bad alias, the connection leaks. I'll put that work in try/finally with Close in the finally block. A using block would also work if DBCONN is disposable, but I don't know that it is, and try/finally keeps it minimal. orderbell() stays after the block, so it still runs only when nothing threw.

For tests, I want to check four things. First, the cnt5 value equals the number of rows returned with the color5 filter on, across data that includes statuses 08, 09, 12, 13 and 14. Second, a "접수자" search with a receiver's name returns that receiver's orders, and a search with a driver's name does not. Third, orders without a matching n_recv row still appear in unfiltered results. Fourth, a failing query leaves no connection open.